The host script's `mkdir DIR` command empties a directory by deleting it recursively and recreating it. It accepts any path, so a typo, an absolute path or a `..` path could wipe a directory outside the working area. It should refuse anything not strictly below the current directory. The unused `let` command can go too.

Right now `mkdir` checks `Directory.Exists(t[1])`, and if the directory exists it calls `Directory.Delete(t[1], true)` and then recreates it. There is no check on where that path points. I want a guard before the delete. It resolves the argument with `Path.GetFullPath` and requires that the result starts with the current directory plus a separator. Otherwise it throws an `ArgumentException` that names the path. I trim any trailing separator from the current directory before adding one, so a root directory is handled. The added separator also stops a sibling like "work2" from passing as if it were under "work". The current directory itself is rejected as well, which matters because `mkdir .` would otherwise empty it.

`GetFullPath` normalizes `..` segments, so escape attempts are caught. The comparison is a plain `StartsWith`, so a path written with a different letter case is probably refused on Windows. I accept that strictness.

The `let VAR value` case also goes, since scripts probably no longer use it. I still need to search them to be sure.

Tests should pin down four things:
- `mkdir sub` still creates an empty directory and clears an existing one.
- `mkdir ..` and an absolute outside path both throw the `mkdir:` error without deleting anything.
- `mkdir .` is refused.
- A sibling whose name only shares the prefix is refused.